Saving a meal type crashes when the day or month limit box holds text that is not a whole number, such as letters or a value too large for an int. An empty box already means 0. Bad input should be handled without an unhandled exception.

When the meal type form saves, it builds a new MealType from the fields. For DayLimit and MonthLimit, empty text becomes 0 and anything else goes through Convert.ToInt32. That call throws FormatException for non-numeric text and OverflowException for values outside the int range. Nothing catches it, so a typo in either limit field stops the save. Both fields repeat the same inline expression, so I'll add one ToLimit helper and call it for both. That keeps the two limits consistent and gives me one place to decide what bad input turns into.

The helper needs to use a TryParse-style check instead of a throwing conversion, and empty text must still give 0. The terminal form keeps the last loaded value on bad input. Here the MealType is built fresh, so there is no earlier value to keep, and I have to pick an explicit fallback. Edge cases are whitespace-only text, negative numbers and overflow. It is still worth checking whether the other forms that read these limits need the same treatment. Tests should pin down empty, a valid number, letters and an oversized value for both fields.